When a merge fails partway, for example because a later step throws, the connection to the system database is left open. It is only released when every step succeeds. A failed merge should release the system database connection just as a successful one does. Otherwise repeated failing merges, or a caller that inspects the error and retries, leave connections or file handles behind.

Right now systemConnect is declared inside the try block, right after the ConnectionInfo.IsValid check. It is disposed only at the end of the success path, after ShowProgress has been detached from the merger. The catch only records m_shiError and m_shiLine. So any exception thrown after the DataConnector is built never reaches that Dispose call. That includes a failed TryConnect and every later stage that advances nLine. The existing comment even says so. The caller only gets false back and reads the stored error and stage, so nothing releases the connector afterwards.

I'll move the declaration above the try and initialise it to null. Then I'll dispose it with a null-conditional call in the catch. The null check covers failures that happen before the connector exists, such as an invalid ConnectionInfo or an error during environment setup. I'm choosing this over a finally or a using block because the success path already disposes at a specific point, after the handler is detached. Keeping that order is the least disruptive. Calling Dispose twice can't happen, because the catch runs only when the success-path Dispose wasn't reached. The exception is if that Dispose itself throws, and I'd want to check whether DataConnector tolerates a second Dispose. The derived "WCSYS", "WCUSER" and "WCMETA" connectors probably deserve a look too. A test should force a failing merge, for instance with a source that can't match. It should assert that Merge returns false and that the destination is left untouched. Ideally it also confirms that the database files aren't held afterwards, so the test fixture's cleanup succeeds.